The mat-driven race tests in the zombie-island and Amazon suites each repeat the same setup: Android platform, mat mode on, key input off, both feet pressed, then wait for the race to start. The copies have drifted. The zombie speed test and the Amazon speed test never mark the mat as connected, and some Amazon tests ignore whether the race actually started. Every mat race test should start from one identical, realistic setup with the mat connected, and should fail at once if the countdown never finishes.

In this file, AMatLostMidRacePausesItAndShowsTheReconnectPopup sets the platform to Android, sets Host.Mat.Connected to 1, loads the level and steps. It presses both feet and asserts that raceStatus reaches GameData.RACE_GO_CD within 600 steps. StepsOnTheMatOrOnTheScreensFeetSetTheSpeed builds its own copy: useMat set to 1, Level(2, mode: 2), usingKeyInput false, the same presses and the same wait. It never sets Host.Mat.Connected, so it drives the mat through a setup the game would never see on a device. It probably passes only because nothing on that path checks the connection yet.

I'll pull the setup into one private helper in ZombieTests that returns the level and that both tests call. I'll describe it as a time-trial run of course 2 on the connected mat. A shared base-class method is another option, but the Amazon suite returns a SelraRaGameScript, waits for raceStatus 14 and loads Level(1), while this suite returns a SelraRaZombieIsland and waits for RACE_GO_CD. A per-suite helper keeps the types and conditions honest. The helper keeps the assertion on StepUntil, so a race that never leaves the countdown fails in setup instead of further into the test.

The same consolidation belongs in AmazonTests. There the speed test gains the connected mat, and the pause and reconnect tests, which didn't check that StepUntil succeeded, now assert it. Afterwards I should confirm that the speed test still gets speed above 5 from eight step cycles now that the mat counts as connected, and that the reconnect test still sees no pause after five seconds.